After I change a variable's name where it is declared, the editor offers nothing to carry the rename over to the rest of the code. I want a rename smart tag at that identifier that renames the declared variable to the new name. It must not appear for a name the compiler reports as not defined.

The helper can already find the identifier at the caret through TryGetSelectedIdentifierRange, which returns the line start offset and the word's start and end. Nothing yet keeps that place for a caller, and nothing checks it against the compiler's messages. The rename tag creator needs helper.Offset and helper.Length to cut the typed name out of the line and match it against the last pre-compiled signature. So I am adding CheckMessagesAtPosition. It stores Offset as the line start plus the word start, and Length as the word's width. It then returns false if a pre-compile message for this object says the identifier in that range is not defined. I reuse the existing IsIdentNotDefinedMessage and IsMessageInRange rather than parsing message text again.

For edge cases, I return false when no range is found or the range is empty. I treat a null message list as empty. I skip messages that are not IMessage4 or that belong to another ObjectGuid. A test should pin down both results: false when an "identifier not defined" message sits on the word, and true with Offset and Length set correctly otherwise.